The goods edit form still relies on the old helper libraries for pinyin codes, number parsing and the goods picture table name, while the surrounding forms in Common are moving onto the shared framework helpers. The old pinyin path also has a visible bug: generating the pinyin code overwrites the product name box with the name's full pinyin, so the user loses what they typed. The form should get its pinyin code, barcode number parsing and picture table name from the same shared helpers as the other forms, and it should leave the product name exactly as entered.

Right now two handlers build the pinyin code from txt_品名. One runs only when txt_拼音码 is empty; the other always regenerates the code and then cuts it to txt_拼音码.MaxLength. Both go through two Biz_Lib calls, P_GetPySTR64 and then P_GetPyStr64 on its result. Both then assign Biz_Lib.P_GetPy(txt_品名.Text) back into txt_品名, under a comment saying it shows the product's full pinyin. That last step replaces the Chinese name the user typed with romanised text, which is what they notice as the name being clobbered.

The other forms being moved over use Frame.Cmn.GetChineseSpell for the pinyin code; one already calls it on a product name and upper-cases the result. So here I call Cmn.GetChineseSpell(txt_品名.Text) once and put the result straight into txt_拼音码. I drop the write-back of the full pinyin into txt_品名 entirely rather than porting it to a new helper. The name box is the source of the pinyin, not a place to display it. I keep the MaxLength cut in the regenerate handler. I still need to check whether GetChineseSpell's output differs in case or length from the old Biz_Lib result, since existing codes might have been stored upper-cased. I also want to confirm the first handler doesn't need the same truncation.

The barcode generator takes the numeric part of the last barcode found by today's rule filter, via Biz_Goods条码规则.get_数字, and adds one. A last number of 41 gives 42, and if the incremented value no longer fits the rule's digit count, generation stops with a message. Only the conversion changes: Common.Tools.CvNullToInt32 becomes DataType.strToInt. I need to check that strToInt treats a null or empty string as 0 the way the old call probably did. Otherwise the first barcode of a rule could throw instead of starting from 1. The overflow check after it stays as it is.

The picture code names the goods image table in three places: loading when the form isn't in add mode, building a new o_Picture on add, and reloading the existing row before a modify. All three read Sys_DBsetting.str商品图像 today, and all three must switch to global_Set.str商品图像 together. A mismatch would make a saved picture invisible on the next load, or make the modify path report "未找到原图片,图片保存失败!". I need to confirm global_Set.str商品图像 resolves to the same table name the old setting did. The other forms show the same pattern: Const._oS, INI_Assistant and similar giving way to global_Set fields.

A test should check that entering a Chinese name and triggering either handler fills txt_拼音码 with the expected code and leaves txt_品名 unchanged. It should check that an over-long code is cut to MaxLength in the regenerate path, and that the first handler does nothing when txt_拼音码 already has text. For barcodes, a last number of 41 should yield 42, and hitting the digit limit should still stop with the message. A picture saved in add mode should load back through the same table name, and modifying it should find the existing row.